The guild panel's skill page and task page are both empty. The skill page does not show the guild skills from the server config, the levels the player has learned, or what the next level costs and gives. It also does not update after an upgrade. The task page only records how many guild tasks are done today. It never shows the tasks, their star quality, or whether each is accepted, complete or handed in. Clicking a task tile before the tasks arrive throws an error. Players need both pages working to use guild skills and guild tasks.

ClanPanel holds shop tiles and fills them, but it has nothing for skills. ClanTaskPage sends c2s_get_clan_task through GetClanTask. Its OnClanTask handler only copies fincnt into hasFinishNum, because s2c_get_clan_task_res carries nothing else. OnClick stores the picked Variant and reads task["misinfo"]["str"] into taskDesc with no null check. If a tile's toggle reports a pick before that tile has any task, this dereference fails. So the root cause is that the reply message carries no tasks, no code puts data on tiles, and OnClick assumes a task always exists.

For skills, the per-skill, per-level data lives in the server general config under "clan_skill". I'll add a GetClanSkills accessor next to the existing clan_shop one, returning an empty list when the key is absent. Each entry is {id, lvl[...]}, with level rows starting at 1. OpenSkill will then fill a tile per entry. The learned level comes from GameDataManager.skillData.GetSkillData, and a null result means level 0. The data I give the tile is skid, max as the row count, cur as row lv-1 when lv > 0, and nxt as row lv when lv < max. A skill not yet learned has no cur, and a maxed skill has no nxt. That lets the tile tell its states apart by which keys are present. I'd rather build this Variant in the panel than have each template_clan_skill read the config and skill data itself. The tile probably already takes its data through InitData, and keeping lookups in one place makes refreshing simple.

The refresh is the other half. Upgrades are answered by s2c_skills_res, so the network handler has to call OpenSkill after skillData.OnSkills, and only when the guild panel is showing. Tiles past the number of config skills are hidden, and tiles within it are made active.

For tasks, the reply gains a list of msg_clan_task, each with its text, a qual star count (0 when not rolled), and accept/complete/commit flags. The list is initialised empty so a reply without tasks still iterates. The task tile presumably reads the shape missions already use: misinfo.str and playRmisInfo.appgoal.qual. I'll build that shape from the message rather than teach the tile a new one, and leave appgoal null when qual is 0 so the tile can skip the stars. Extra tiles are hidden, the same way as for skills. In OnClick, a null task now clears taskDesc instead of throwing. One thing to check is what the tile's own handler passes when it has no data yet. I expect null.

Edge cases include a config with no clan_skill key, a skill id the player never learned, a skill at its last level, more skills or tasks than there are tiles, and a reply with zero tasks. The learned level could also exceed the row count if config and server disagree. In that case cur would index past the end. I'll leave that to the config staying consistent, but it is worth a look.

Tests should cover the skill side: seed a learned skill at level 1 of 2 and another unlearned one, then open the skill page. Check the first tile's name, level text, cost and next bonus, that the locked tile shows its unlock requirement, and that a spare tile is hidden. Then click upgrade, check that c2s_skill_up carries the skid, push level 2, and check that the tile shows max level. For tasks, a test should click a tile before any data and expect empty text. It should then push two tasks, check each tile's text, state and stars, that the third tile is hidden, and that picking the second tile switches taskDesc.